The business-layer fetch methods for the QryThuaGiayChungNhan typed view still filter their status on an InUse field. Elsewhere in the BLL, the same view and other entities such as SaoLuuNha and SaoLuuTaiSanKhac are moving to a single status field named TrangThai. These fetch methods should filter on that same field, so the layer builds against the current DAL and the status flag means one thing across the whole layer. Callers should keep passing bStatus as they do now, and each lookup should return the same records as before.

This class has a family of fetch-by-field methods for the QryThuaGiayChungNhan typed view. Each one builds a RelationPredicateBucket and adds two predicates: an equality on the field the method is named after, and an equality on QryThuaGiayChungNhanFieldIndex.InUse against bStatus. It then calls FetchTypedView with iTop and the sorter. The fields covered are SuDungChung, ThoiHanSuDung, TenMdkke, KyHieuMdkke, TenMdqhoach, KyHieuMdqhoach, TenMdgiayCn, KyHieuMdgiayCn, HinhThucSoHuu, XaId and DuDieuKien. The status half of each filter is identical in all of them.

The need comes from the status column being standardised as TrangThai. The files being edited alongside this one move from a Status field index to TrangThai. One of them does this for QryThuaGiayChungNhanFieldIndex itself, so the enum for this view is expected to expose TrangThai. That other file used Status for this view while this file used InUse, which is inconsistent already. The DAL enum probably no longer carries either old name. If so, every InUse reference here is a build break, not just a naming wart. I still want to confirm in the generated DAL that TrangThai is now the only status member of QryThuaGiayChungNhanFieldIndex.

I could restore an InUse alias in the DAL enum, or leave this file pointing at a different column. Both are wrong. The DAL is generated, so a hand-added alias would vanish on the next regeneration. A second name for the same column is also the kind of drift this rename is meant to remove. I also considered pulling the status predicate into a shared private helper, since it repeats eleven times. But the surrounding code follows a fixed generated pattern, and the sibling files keep the inline form. Here I keep the same shape and only swap the field index in each status predicate. Everything else stays as it is: the primary predicate, the CompareValue call with ComparisonOperator.Equal, the bStatus argument, and the FetchTypedView call.

The main edge case is the type of the comparison value. bStatus is passed straight to CompareValue, and LLBLGen checks the value against the field's type at query time. If TrangThai in the view is mapped to a different type than InUse was, for example a numeric code instead of a bit, the predicate would fail or match nothing. I need to check the view's field definition before assuming the flag carries over unchanged. Another point is whether the underlying view really exposes a TrangThai column. If the database view was not updated together with the generated code, the fetch would error at runtime even though everything compiles.

Other code has to move in step. Any remaining reference to QryThuaGiayChungNhanFieldIndex.InUse or .Status elsewhere in the BLL, or in UI code that sorts or binds on it, needs the same rename. A search across the solution for InUse and Status on this enum is the way to catch those. The same goes for the other entities being switched over. Typed-view column names used in grid bindings may also have changed with the regeneration, so those probably deserve a look.

A test should pin down that each of the eleven methods, given a known field value and a status, returns only rows where that field matches and TrangThai equals bStatus. A fixture with rows of both status values makes the filter observable. A second check should confirm that iTop still limits the result count and that the sorter still applies. That shows the swap did not disturb the rest of the fetch.